Many data-provider classes still each carry their own setParameters method that binds cursor parameters to statements by position and cast. This duplicated, error-prone per-class binding should go, so that these classes no longer maintain parameter binding themselves and stay easier to keep correct.

In this class, setParameters switches on the cursor number. Cursor 1 binds three values (string, short, string). Cursor 3 binds thirteen values, each with a hard cast from parms, and uses SetParameterDatetime for positions 12 and 13. Every other cursor binds nothing. The same pattern appears in many sibling classes, some with a switch and some binding unconditionally. Each one hand-codes position and type, so a wrong cast or index only shows up at runtime. I am dropping the method everywhere instead of fixing the copies one by one.

I still need to check that nothing in the project calls setParameters on these types and that no interface still declares it. Otherwise the build breaks, or binding silently stops. Parameter binding probably now comes from the declared cursor parameter metadata. A test should run cursor 3 here, and a cursor using SetParameterDatetime, and confirm that every value and DateTime reaches the statement in the right position and with the right type.